After I open the cups screen and go back to the menu, a quick race ends as if it were a cup race: the league end screen can come up and a score is sent. A quick race should always end on the quick races screen and send no score.

The game type is probably a shared setting that the cups screen sets to Cups. Leaving through OptionsController's Return does not seem to reset it. The quick race path then starts with that value still in place, so the end of the race likely takes the cups branch: it shows EndLeagueGUI and posts the score, which logs "Sended Score". I want the quick race to set its own mode when it starts, not rely on whatever the last screen left behind. Guarding only the end screen would not be enough, because other readers of the same setting would still see Cups. Before I choose where the reset goes, I still need to check the mode's other readers, such as OptionsController and VehicleManager.

The test follows the real player path. It taps the cup button, waits until CupsManager.CanPlayTournament, returns, then taps the quick race button and waits for GM.startTime > 0. It finishes the race through Finish<EndGameGUI>(). While the race ends it redirects Console.Out to a StringWriter and restores it in a finally block, so a failure cannot leave the console captured. It then asserts that the log has no "Sended Score", that no EndLeagueGUI exists, and that EngineHost.Errors is empty.